The game reports "not enough fragments" inconsistently. The ex-memory panel sends an opaque code, EXM001, and the awake screen shows "Not enough awake fragments." Players should see a single "Not enough memory fragments." warning in both places, and message types should have readable names.

When the player lacks fragments, UIExmemoryLeft sends SystemMessageType.EXM001, a code that says nothing about its meaning. The awake flow in another class sends AwakeNotEnoughPiece for the same kind of shortage. An equip-null case uses AbilitPlusEquipNullMessage. Players end up with differently worded warnings for one underlying problem, and the code is hard to read. I want one descriptive fragment-shortage message type that both call sites share, rather than keeping two near-duplicates in step. The equip-null send moves to NotHasAnyEqiup as part of the same clean-up.

In UIExmemoryLeft, the else branch of the fragment check needs to send the shared type. The comment above the consumeMaterial comparison names the message, so it has to follow. The SystemMessageType enum and its text table probably need the new entry and the old ones retired; I still need to check every other sender of the old names. The awake test sends SendRPCAwakeUpdate(1, 2), then asserts on UIWarningInfo.Instance.DialogueLabel.text. It should now expect "Not enough memory fragments."